The Character script has a field misspelled as "randingFirstTimeDontSound", used to skip the landing sound the first time the body drops below floor height. It should read as "landing". The jump code also has some needless clutter: a temporary position variable used only once, and a redundant float cast in the jump gauge fill calculation. Clean these up so the script reads clearly. Behaviour must stay exactly the same: sounds, particles, gauge fill and slide activation.

In FixedUpdate, when transform.position.y falls below floorHeight, the landing handler checks randingFirstTimeDontSound. It plays "player_land" only if the flag is false, and otherwise clears the flag. Gravity scale is then reset to 1 and velocity to zero. The name is misleading because the summary comment above it describes a landing sound. It is a private field, assigned in its declaration and read and cleared inside this class. Renaming the declaration and both uses in the landing block should be enough. I should still search the project for any other reference, including a scene or prefab that serializes the field, though private non-serialized fields normally are not serialized.

In the normal jump path, the position of transform is copied into a local pos and used once to spawn jumpParticleSrc with Quaternion.identity. Passing transform.position directly to Instantiate gives the same result. For the gauge, the numerator is already cast to float, so dividing by PlayerController.Instance.jumpMaxGauge still happens in floating point. The second cast adds nothing. The comment's example of 3 of 10 filling 0.3 still holds. The equality check that triggers SlideOn compares the raw gauge values, and I leave it as it is.

I am not changing any logic, so testing is about preserving behaviour. The first landing below floor height should stay silent and later landings should play "player_land". A jump should still spawn the particle at the character's position. The slider should fill to gauge divided by max as a fraction, with SlideOn firing when the gauge equals the max.